When I import the "hsn(b2c)" sheet of a GSTR-1 workbook, the rows are saved into the B2B HSN summary table instead of the B2C one. The B2C summary stays empty and the B2B summary ends up with extra rows. Also, in both the HSN B2B and HSN B2C imports, a group that is already stored with the same HSN code, unit and rate gets inserted again, which creates duplicate summary lines. I need B2C rows to go to the B2C summary, and groups already on record not to be added a second time, so the filed summaries stay correct.

Both import routines loop over grouped sheet rows, where dr[0] is the HSN code, dr[1] is the unit cell and dr[2] is the rate. For each group they reset the running totals and increment i1. They add up the matching sheet rows through a Select on dtHSNB2B and then run a parameterised insert. In ImpGSTR1Ahsnb2c that insert is copied from the B2B routine and still targets formgstr1hsnb2bsummary. The summary comment even says the delete acts on formgstr1hsnb2csummary. So B2C data lands in the wrong table. The fix is to point the insert at formgstr1hsnb2csummary and update the comment so it says the insert uses the same table as the delete.

For duplicates, neither loop checks what is already stored before it inserts. dt1 is a DataTable the routines already hold. It probably contains the summary rows already saved for this return, but I still need to confirm that in each routine. I will check against it right after the counter increment and continue if it has a row with the same HsnSac, UnitOfMeasure and rate. Filtering the in-memory table with DataTable.Select matches how the code already filters dtHSNB2B. It avoids a database round trip for every group. Re-running the delete or adding a unique key in the database would be other options, but they change behaviour outside these loops.

The details of the match matter. The unit cell holds something like a code followed by a dash and a description, so I compare only the part before the first '-'. I assume that is what ends up stored, though that is worth a look. The rate can be blank, so I treat blank as 0 and wrap the stored column in Isnull(Rate,0), so that a null stored rate matches a blank sheet rate. I convert the rate to double and format it with the invariant culture. That way a locale with comma decimals cannot produce a broken filter expression, and "18" and "18.0" compare equal. The existing Select calls note that a quote in a cell breaks the filter, so the new expression doubles single quotes in the HSN and unit values. Then a stray apostrophe skips nothing by accident and does not throw in the new check, though the dtHSNB2B filter right after it still throws into the catch block.

The same check goes into both routines, since the B2B loop has the same gap. No other file needs to change. The insert parameters stay as they are.

A test should import a workbook with both sheets and confirm that B2C rows appear only in formgstr1hsnb2csummary. It should then import again and confirm that neither summary table gains rows. It should also check that a blank rate matches a stored null or zero rate, that a decimal rate matches regardless of culture, and that an HSN code containing an apostrophe neither throws nor is skipped wrongly.